The login steps are copied into many UI test files: find the two text boxes, type the username and password, click the single button. If the login form changes, every copy has to be fixed. The tests should sign in through one shared step.

In this test, the admin sign-in is an inline OnUi block. It takes All<RJTextBox>(login), writes "admin" into box 0 and "admin123" into box 1, then clicks the one RJButton. Other test files repeat the same block. Another test file keeps a private SignIn that does the same thing. I am moving that helper into TestEnv as a public SignIn(FormLogin, username, password). For the files that start the program and sign in as admin, I am adding StartAsAdmin(out Thread program).

I use SignIn here and not StartAsAdmin, because this test waits for its own condition: the main form must have a visible "btnFormPat" button. StartAsAdmin only waits for any visible button. Its login is also set up outside the try block, so it stays a separate step. Because SignIn does exactly what the inline block did, this test should behave the same, and it should pass unchanged. TestEnv now needs a using for ElroRa.RJControls.